In a VS game with two human players (the second unit not set to CPU), the second player gets no camera and no HUD of their own, and input on the upper half of the screen does not steer the 2P unit. The whole split-screen mode is effectively missing. Separately, the field whose id is ZERO is never shown when a battle switches to it. Both should work. A VS game with two humans should show 2P's camera and world HUD and let a drag on the upper half move only the 2P unit. The first field should appear like any other.

In BattleSceneManager's setup, a VS game is turned into TUTORIAL by overwriting mGameMode early on. After that, mTwinCamera is computed from that same mGameMode, so the VS test can never pass. The twin camera stays off, CAMERA2 and WORLD_HUD2 stay inactive, and 2P input is never split off. I want to keep the overwrite, because the comment makes clear the rest of the setup is meant to run VS as TUTORIAL. Only the twin camera check should read the real mode from the play save data through GetPlaySD().GetGameMode(). I also need to update the comment there. The field problem probably comes from ChangeField mishandling the first entry or the ZERO id. I still need to look at Background to confirm that.

The battle tests currently have StartBattle hard-wired to TUTORIAL with mUnit2CpuFlg set to true. I will give it a mode and a CPU flag as optional parameters, with the old values as defaults, so the existing tests don't change. The VS test starts a VS battle with the CPU flag off. It asserts that CAMERA2 and WORLD_HUD2 are active in the hierarchy. It then drags horizontally at y 1000, waits 20 frames, and checks two things: units[1] has left 0.5, and units[0] is still at -0.5. That pins down both that the upper half drives 2P and that the drag does not leak into 1P.

The field test does not need a scene. It builds a Background by hand with a single inactive BaseBackground in LIST_BACKGROUND and calls ChangeField with FieldId.ID.ZERO. It expects that object to become active, so an id of ZERO or index 0 is no longer skipped. That needs System.Collections.Generic for the list.